TDialogComponent already declares a named constant for "no active touch", yet the touch-tracking code still compares against and assigns a bare -1 in several places. The sentinel's meaning is spread across magic numbers, and anyone changing it could miss one. The goal is for the component and its subclasses to express the "no touch" state in a single place, with input behaviour unchanged.

The class defines the protected constant INVALID_TOUCH as -1, but m_nTouchID is initialised to a literal -1. EvBtnDown resets it to -1 before the collider raycast and reports a hit by comparing against -1. The button-up handler clears it to -1 once the matching ID comes back. The constant exists but goes unused in these paths, so the sentinel is duplicated. I'll replace each literal with INVALID_TOUCH in the field initialiser, both places in EvBtnDown and the reset in the release handler. The value stays -1, so behaviour does not change. EvBtnDown still returns true only when the raycast branch stored a touch ID.

One edge case is a caller passing nID equal to -1. The release handler's equality check would then match the idle state, as it already can today, and this change leaves that as it is. Subclasses probably read or write m_nTouchID with their own -1 literals, which is worth a search since the constant is protected and usable there. A test should confirm that a missed press returns false, that a hit returns true, and that releasing with the stored ID returns the component to the idle state.